When a player opens a friend's status from the friend list and the server has no data for that friend (no such player), the menu's behaviour is not covered by any test. We want a regression test that ensures the friend screen stays visible and nothing new opens. Without it, a failed lookup could later hide the menu and leave the player without a working screen.

The friend menu loads its list through ReceiveFriendDataList and opens a friend's details through ViewStatus, which probably runs steps on the menu's m_coroutiner. The fixture keeps only a Friends entry for player p2 named Rin at level 12. It keeps no player record for p2, so the server should find no such player when the status is asked for. What I want pinned down is that this failure path leaves m_root active and does not switch the menu away. Only this one file changes, so I am writing a test for behaviour that should already hold, not fixing code.

For the test, I build the MenuFriend on an inactive GameObject because its screen is not built here, and fill it through Prefab.Fill. I drive the list coroutine to completion with NetScene.RunUntil. Then I call ViewStatus with index 0. I advance the coroutiner alongside the status coroutine, because the work may be queued there and not run inline. The assertion is that the UIRoot's GameObject is still activeSelf once the status coroutine finishes. RunUntil returning true also guards against the coroutine never ending.